On the campaign screen, a city card always shows its built-in name, even when its map is downloaded and the map carries a localized name. Opening a city also forces the career mode to campaign or single-city, based on the card's list, so the mode the player picked is ignored. Cards should show the map's name in the current language, open the city in the mode the player chose, and be able to be unlocked again.

Right now the City card sets its CityButton name straight from cityName. In its load coroutine it writes LevelData.careerMode from singleCareerMode, choosing SINGLECITY or CAMPAIGN. Once the menu lets the player choose a mode, and modes such as DAILYROUTINE exist, that line overwrites the player's choice. So I drop it and let the menu's mode selection, the chooseMode in GUIMenuManager, own LevelData.careerMode. For the name, I check whether the map file exists at persistentDataPath/Maps/cityId.xml. If it does, I ask GameContent for the localized name. If not, I keep cityName, because a card without its map still needs a label. I also add unlockImg as the mirror of lockImg, so a command like unlockallmaps can clear the lock flag and the image in place.

The tests should check several things. A single-city card opens its city with careerMode SINGLECITY. A DAILYROUTINE card keeps DAILYROUTINE. After a language switch and a reload of the menu, the card shows the localized name from its map. Once every map is unlocked, a previously locked card opens the game.